The RRC message extensions each report HSPA session type under their own enum member names, for example HspaMimoSessionType, MimoHspaSession and DualLayerHsdpa for the same MIMO case. Consumers cannot compare or aggregate session types across messages. Every message should report one shared set of values.

Right now this extension method checks OptionalmimoParameters, then Optionalul_EDCH_Information, then Optionaldl_HSPDSCH_Information. It returns HspaMimoSessionType, HspaHsupaSessionType or HspaHsdpaSessionType, or null if none is present. The sibling message extensions run the same checks but each returns its own private member names. So one physical condition ends up as a different HspaSessionTypeValue depending on which RRC message carried it. I am collapsing these onto a single vocabulary: HspaPlusMimo, Hspa and Hsdpa, plus HspaPlusDualCarrier and HspaPlusMultiCarrier where a message also checks the secondary-cell IEs. I am keeping the precedence order in every file, so only the labels change, not the classification.

Renaming the values in place is better than adding a mapping layer on top of the old names. A mapping layer would leave the divergent members around to be used again. The enum definition needs to be checked and consolidated, and any consumers or serializers of the old names need updating. Tests should pin down that each IE combination gives the same value in every message, and that an IE with none of the fields present still yields null.